After a backup is restored, a playlist or playlist item added afterwards can get an id that an existing one already has, because the loaded ids are not counted. Looking up a playlist through the interface also fails when the id is passed as a long. Both need fixing so restored and newly added playlists coexist.

When the playlist list loads content, it builds each Playlist from its PlaylistRecord and bumps maxId from playlist.Id. Items are built with the PlaylistItem(owner, record) constructor, which takes no account of the loaded id, so the counter that the mediaid constructor uses for new items probably starts below existing ids. I read the id straight from playlistRecord.Id, which is the persisted value, and narrow it with an int cast, since maxId is an int here and the record id probably is not. That matches how some of the other lists in this effort take ids from the record. For items, the record constructor is the single place every loaded item passes through, so I raise maxId there instead of in the load loop.

IPlaylists.Find takes an object and unboxes it with (int)id, which throws when the caller passes a boxed long, likely since record ids are long. Convert.ToInt32 accepts any integral type. A test should restore a backup with a playlist and items, add another of each, check that no ids collide, and call Find with a long id.